The Auftragspositionen table in the typed dataset is losing some of its unused columns, which changes the row-creation method it generates. The two helpers on Startform that add stock order positions still pass the old number of empty placeholders, so they no longer match the table. This can break the build or put the position text into the wrong column. Both helpers must add rows that match the trimmed table. The fixed "L" flag and "lager" order type, the category and product-group fields, and the position text must each still end up in their proper columns.

Both helpers first check PreisLieferzeitAbfrageAktiv. If it is False, they call DsLorvinixDB1.Auftragspositionen.AddAuftragspositionenRow with a long positional list: the article identifiers, the description, the quantity, VPE and MngE, Min, Max, Richtmenge and Lagerort. Then come the hard-coded "L" and "lager" and a long run of empty strings, and Artikelpositionstext is the last argument. The 2012Zwei variant also fills Lieferantenartikelnummer2, Kategorie and Produktgruppe right after the first empty slot that follows "lager". If the check is True, both show the "no articles while processing" message. That branch does not change.

AddAuftragspositionenRow is generated from the table schema, one parameter per column in column order. Some trailing columns near the end of the table are going away, so the generated method takes fewer parameters. Every call has to drop the same number of empty strings from the run just before Artikelpositionstext. If it drops too few, the call has too many arguments. If it drops them from the wrong place, values shift into neighbouring columns. The dropped placeholders have to be ones that map to the removed columns. The leading values and the Kategorie and Produktgruppe positions must stay where they are, so I trim only the tail of the empty run and leave everything before it untouched.

I could rewrite these calls to build a row with NewAuftragspositionenRow and set columns by name, which would survive future schema changes. But every other caller in the project probably uses the positional form too, so I keep this change minimal and consistent: shorten the placeholder runs in both helpers by the same amount. Other call sites of AddAuftragspositionenRow elsewhere in the project still need a look, because each one breaks the same way. Any code that reads the removed columns by name, such as exports or grid bindings, also needs checking.

A test should add a position through each helper and then read the new row back. It should confirm that the flag column holds "L", the order type holds "lager", Lagerort, Min, Max and Richtmenge hold the values passed in, and the position-text column holds Artikelpositionstext. For the 2012Zwei path, it should also confirm that Kategorie, Produktgruppe and Lieferantenartikelnummer2 land in their own columns. A second test with PreisLieferzeitAbfrageAktiv set to True should show that no row is added.